The HTML versions of the reports (notifications, admin log, door activity, muster and the others) come back labelled with the content type "application/html". That is not a registered media type, so browsers and API clients do not recognise the file as HTML. Every HTML report download should carry the standard HTML content type, and the API documentation should advertise the same.

Each HTML report action writes the rendered string into a MemoryStream through a StreamWriter with AutoFlush on. It then returns a FileContentResult built from ms.ToArray(), tagged "application/html", with a FileDownloadName ending in "html". The NotificationReportHTML endpoint also declares [Produces("application/html", "application/json")], so the API description carries the same wrong type. The registered type for HTML is "text/html". Using it lets clients and browsers treat the payload as HTML and not as an unknown binary type.

The fix is to replace the string at every site. That covers the Produces attribute here, the notification and admin-log results in this file, and the matching FileContentResult returns in the other report controllers. I could pull the value into a shared constant, but each call site already passes a plain literal, and swapping the literal keeps this change small. I still need to search the whole project for any "application/html" left behind, in other Produces attributes, client code or tests that check the header. A test should request one or more HTML report endpoints and confirm the response Content-Type is text/html while the download filename still has the html extension.